The string accessors in StringResources have numbered names such as ResourceText25 and ResourceText27. A reader can't tell which prefix, bracket or label a log line uses without looking up each one. The accessors should have names that say what each string is for, so the logging code reads clearly and is easier to maintain.

In this in-memory log, RecordWithPrefix prepends ResourceText25 to the message and SetProperty prepends ResourceText26. AddLine builds each stored line as ResourceText27, then the category, then ResourceText28, then the message. From the surrounding code the first two are probably a warning prefix and an error prefix, and the last two are the brackets around the category. Nothing in the names says this. The cause is the numbering scheme across the whole StringResources class, and other files use it too, so renaming only here would leave the project half-converted.

I'll rename every accessor at its definition and at every call site together. The new names are WarningPrefix, ErrorPrefix, OpeningBracket and ClosingBracket here, and ones like CategoryLabel and OpeningBrace elsewhere. The returned text and the capacity trimming stay as they are, so behaviour doesn't change. The remaining callers still need to be checked. A test should pin down the exact formatted line for a prefixed record, so a rename that swaps two accessors shows up as a failure.